When a coalescent simulation asks for an odd number of genes in a sample, whether from a migration history or an isolation history, the generated genotypes come out wrong. The leftover gene does not fit into a diploid individual, yet it still leaks into the results. Recorded sample sizes disagree with the allele counts, and a gene can end up in a neighbouring sample, so samples that should be unrelated appear to share alleles. Odd sample sizes should give whole individuals only. Each sample's frequencies should stay self-consistent, and no gene should move from one sample to another.

Today, in CGenotypesCoalescent, both simulation paths set each sample's recorded size straight from the requested gene count (MigHist.NGenesPerSample or IsoHist.SampleSizes). They then fill individuals with a loop bounded by that count divided by two, minus one, and draw two consecutive tips from the gene tree per individual through a running index, last_gi, that carries on from one population to the next. With an even count this works. With an odd count, the bound is a fractional value. It is probably rounded when the loop converts it, so the loop can take one individual too many. That extra individual would read the first tip of the next sample. Either way, the recorded sample size stays odd while only pairs of genes are ever counted. So the counts and the size the frequencies are scaled by probably disagree, and the frequencies of that sample would not sum to one.

The underlying cause is that the code treats "genes per sample" and "individuals times two" as the same number, which they are not when the count is odd. The fix needs to separate them. An individual is two genes, the sample size used for statistics is twice the number of whole individuals, and the odd gene still exists in the gene tree and has to be stepped over so the next population starts at its own first tip.

I can see a few options. I could reject odd counts when the history is read, but a user-supplied history with 9 genes is a reasonable request, and failing it seems harsh. I could round up and invent a half-empty individual, but the genotype arrays have no notion of a missing second allele there. The cleanest choice is to drop the odd gene. Sample sizes become 2 * Int(n / 2), the loop runs over mNIndsPerPop(p), and after each population last_gi advances by n Mod 2. For even counts that advance is zero, so existing behaviour is unchanged. An odd count in the last population just skips a tip nobody reads. The same edit applies symmetrically to the isolation path.

On edge cases: a sample of one gene gives zero individuals and zero sample size, which the loop handles by not running. I should still check that the individual counts already come out as n \ 2, which the tests will confirm as 4 for 9 genes. Anything else that reads sample sizes probably just sees a smaller even number now.

The tests in CoalescentTests need updating. In the migration test, the first sample becomes 9 genes. The test should assert 9 in NGenesPerSample, four individuals, and an untouched size of 20 for the second sample. It should also check that allele frequencies for the odd sample sum to one, which is exactly what the mismatch broke. The isolation test across IAM, K_IAM and SSM moves to 9 genes and should expect four individuals per population, keeping its frequency-sum check.

Finally, I want a test that targets the crossover itself. I'll build two samples that have been apart for a very long time with a low IAM mutation rate: one from a perfect bifurcating tree with a deep split, and one from an island model with near-zero migration. Both use 9 genes and several loci. Under those conditions, the two samples should share no allele at any locus unless a gene from one was wrongly assigned to the other. Asserting that no allele has a positive count in both samples captures the bug in both simulation paths.